When I'm editing a recurring transaction and press Ctrl+A or Ctrl+C, a real invoice opens, but it is still tied to the recurring row I was editing. Parking it with Ctrl+B then doesn't add a new bookmark. The shortcut should start a genuinely new document that parks as its own bookmark.

In the Ctrl+A and Ctrl+C handlers, the code already clears isRecurringTrans and sets origRecurringTransID to zero before calling GotoAccountInvoice or GotoCashInvoice. It leaves selTransID alone, though. When the user came from editing a recurring row, selTransID still holds that row's ID. The new invoice therefore probably behaves like an edit of an existing transaction, and parking it doesn't create a new bookmark. I'll reset selTransID to zero, but only when origRecurringTransID is above zero. That way a shortcut pressed outside recurring edit mode keeps whatever selTransID it had. The check has to come before origRecurringTransID is cleared, because the clearing wipes out the very signal it reads. Both handlers need the identical change.

The test loops over A and C. For each, it opens the recurring list, clicks Edit, presses the shortcut and checks that the button reads "Next". Then it counts the bookmarks for the company, presses Ctrl+B, and asserts the count went up by exactly one.